Some local variable names in the effect code are unclear. Examples are `bean` for a sprite material, `s_` for a line sprite, and `field` for a dread component. One comment still calls the card "Ripwing Engines". Rename these so readers can follow the code, and leave all behaviour unchanged.

In the jet-material helper, the material returned by `Util.Visuals.SpriteMaterial(gameObject)` is held in a local called `bean`. That name is unclear and says nothing about what the value is. It is then used as the base for `jetMaterial`, with the name "RR_JetMat" and the glow sprite's texture. I'll rename it `spriteMaterial`. The null check and early return stay as they are. The comment above the flight-duration calculation says "Ripwing Engines lengthen each flight". I'll shorten it to plain "Ripwing", which probably matches how the card is referred to elsewhere, such as `RipwingEffect`. The duration formula does not change.

The same cleanup applies in sibling effect files. In the books line drawer, `s` and `s_` become `start` and `sprite`. In the dread helper, `field` becomes `dread`. Every change is a local rename or a comment edit, so nothing new needs testing. The build should compile, and the flight, line and dread effects should behave exactly as before. I should still check the other changed files for renames that were missed.